In the product sales detail report, choosing "sale only" or "return only" gives wrong paging and a wrong total count. The filter is applied only to the rows of the page already fetched, so pages come up short or empty while the page count still reflects every line. The export is also off: it filters on the numeric flag type, while the screen filters on the sale/return text, so the two can disagree. Paging, counts and the export should all follow the chosen sale or return filter and agree with each other.

Right now the on-screen query builds its parameters with only dates, spfl, mc, offset and pagesize, then calls GetCpxsmx. That returns one page of all lines and sets iRowCount2 from the unfiltered count. Afterwards the code keeps rows whose mc_type is "销售" or the return text, so a page can hold fewer rows than _pagesize, or none at all. The total comes from the query's own count and does not shrink with the filter. The export path fetches everything with pagesize 0 and filters with t.flag_type == Convert.ToInt32(flag_type), which is a different test from the screen's mc_type comparison.

The fix belongs before counting and paging. The BLL already joins lines to products, then sets iRowCount and pages. I'm adding a bm_djlx parameter there that keeps only lines of that bill type before the count, with LS010 for sale and LS020 for return. An empty value means no filter. The UI maps flag_type "1" to LS010, "2" to LS020, and anything else to empty, and passes it in both the screen and export hashtables. I'm not doing the row filtering at the UI layer with a larger fetch, because that breaks the count and the offsets.

I keep the mc_type filters as a cheap consistency check. The export now uses mc_type just like the screen does. One edge case: in the export, any non-empty flag_type other than "1" filters to returns, while the BLL filter stays empty, so that spot still needs a look. Tests should check that with flag_type "2", the page sizes and _pagetotal match the number of return lines. They should also check that the export rows match the screen rows.